Our curve extensions can compare two single curves, optionally ignoring direction, but there is no way to check whether two collections of curves describe the same geometry. Callers need a comparison that ignores the order of the curves and which way round each one runs.

Today the extension class offers AreEqual on a single Curve, which with anyDirection true goes to IsCurvesEqualAnyDirection and otherwise to IsCurvesEqual. Anyone comparing whole sets of curves has to write their own loop, and it is easy to get wrong. The fix I'm choosing is a List<Curve> overload of AreEqual that builds on the single-curve version with anyDirection set to true. That way the tolerance and direction rules stay in one place.

Nulls on either side give false. Lists of different lengths give false. I check containment both ways, so a list whose items all match one curve in the other list cannot pass, as long as the other list's items don't all match too. Duplicates are still not fully counted, so a multiset difference with equal counts could slip through. A test should cover a reordered list, a list with some curves reversed, different lengths, null input, and a real mismatch.